In LauncherUISensorPage, the parameter of SetSensorChecker is named just "k". That tells readers nothing, even though it carries the bit mask of sensors that reported a shot. The parameter needs a descriptive name, and the doc comment and inline comments should use that name too. Behaviour must not change.

SetSensorChecker takes an int called k. The method returns early unless gameState is GAMESTATE_SHOOTING. Otherwise it builds a binary string by prepending k % 2 and halving k in a loop that only exits through the k <= 0 break. The doc comment already explains that k is a sensor bit mask turned into a zero-padded binary string. The name itself says none of this, and callers only see an unexplained int. I'm renaming the parameter to sensorMask so the signature describes its meaning.

This is purely a rename, so the loop logic, the odd `a < a + 1` condition and the padding step stay as they are. The summary examples (5 gives "0101", 15 gives "1111") and the inline comment about the break have to use the new name so they don't refer to a parameter that no longer exists. C# callers pass the argument by position, so they should be unaffected. Any caller using a named argument "k:" would still need updating, and that is worth a quick search. A test only has to confirm the output is unchanged, for example that 5 still produces "0101".